The 支队 (detachment) weekly diary list, the 大队 duty record list and the 中队 company diary list each build their own copy of the same query. All three filter records from the user's unit and its subordinate units by unit, author name, date and the 补录 flag, fill the search controls back in, page 20 rows newest-first, and render the pager. The copies are nearly identical, so a fix or tweak has to be made three times and can drift. The wanted result is one shared piece of query logic that all three lists use. Each list must keep its current behaviour, including the detachment list filtering by year and week rather than by exact date.

Right now each list control's page-load code reads jgid, name, time and butian from the query string. It starts a where clause of "[jgid] IN (" with the user's JigouID and the ids from GetJigouIdList, then appends numbered @ parameters for the optional filters. It sets the dropdown, textboxes and checkbox back to the query values, calls orm.SelectModel for page max(page,1) with 20 rows ordered by id DESC, binds zdysList, and builds lblPager with SitePager using an act-specific URL. The three copies differ in only three things: the model type, the act string (zhidlist, ddlist, zdlist), and the date filter. The detachment version matches [year] and [djz] against the date's year and WeekOfYear(). The other two match [rq] against the date part.

I'll move this into one internal static generic helper. It takes the orm, the unit id string, the act and a byWeek flag, plus the controls it touches. The caller still computes the unit id list, because GetJigouIdList lives on each control. A boolean for the date mode is enough for just two variants. A delegate or a base class would be heavier than this calls for. A base control class is the other option the code suggests, but these controls already share a pattern of separate code-behind, and passing the controls in keeps their existing markup untouched.

For the edge cases, the parameter numbering has to stay tied to args.Count so the indexes line up whichever filters are present. In week mode the two week parameters are added together. If time is empty, no date clause is added in either mode. The pager URL has to keep carrying butian and the encoded name and time exactly as before. After the switch, this file no longer needs System.Collections.Generic, since args moves out with the query.

Tests should pin down three things. First, for each of the three acts, the generated where clause and argument order should match the old code for every combination of filters. Second, the detachment list should still filter by year and week. Third, the pager link should still carry the right act value.